The UI tests for the main page find the tab buttons by their visible labels: "Scan NFC tag", "Set GPS location" and "Search". Each time that wording changes, whether for a copy edit, a translation or a shorter tab label, the NFC, nearby-by-beacon, nearby-by-GPS and look-up tests break even though nothing is wrong with the app. The tests should find these three tabs by their stable identifiers, NFCTab, LocationTab and LookupTab. The checks on what each tab then shows should stay as they are, so that label text can change without failing the suite.

Today Job2_NfcTag, the NFC part further down the same class, Job4_NearbyCardsByBeacon, Job5_NearbyCardsByGps and Job6_LookUp all drive the phone with "tap <label>" commands. The labels are the caption strings on the main page. The NFC flow taps "Scan NFC tag" several times: to open the reader, to re-arm it after an invalid tag, and before the valid cardID 2 tag. The beacon and GPS tests tap "Set GPS location", and the look-up test taps "Search". These tests depend on visible wording, so a change to a caption breaks them. "Search" is also a generic word that could appear elsewhere on screen, for example in the "Search in" field used later in Job6.

The fix is to tap the tabs by their identifiers: NFCTab, LocationTab and LookupTab. I am assuming the tap command in the test phone driver can resolve an automation id as well as visible text. I still need to confirm that, and confirm that the main page's tab views actually carry those ids. If either is missing, those need adding first, or every test here fails at the first tap. I considered keeping the text and only tightening the match, but that still ties the tests to the copy. Ids are the stable handle.

The screen assertions stay the same: the NFC hand image, "Invalid NFC tag", "== CardInfo", "Hall A", "Hall B", "Locations" and the request-log checks. That way the tests still prove that each tab opens the right view. The step that re-arms the reader after an invalid tag must also use NFCTab, so that the "waits until NFC is chosen again" behaviour is still checked. Every occurrence in the NFC flows has to change, including the one after returning to MainPage, or the file ends up mixing both styles.